Time settings typed as decimals sometimes reach the device one hundredth too low. For example, a value like 1.15 seconds can be written as 114 instead of 115. This affects the reconnection time and the two HV timing values (T1 and T2). The value written to the device should match what the user entered, so timing configuration is reliable and users don't see puzzling off-by-one settings.

The three time fields are converted with Convert.ToDouble, multiplied by 100 and cast straight to ushort. The fields are ReconnectionTime_Val to address 48154, HV_T1_Val to 48908 and HV_T2_Val to 48909. A cast to an integer type truncates toward zero. Many decimal inputs have no exact binary representation, so the product lands just below the intended whole number, for instance 114.99999 rather than 115, and truncation drops it a unit. Wrapping the product in Math.Round before the cast fixes this. It is the smallest change and keeps the existing register writes, FormatCheck handling and colour feedback as they are.

Parsing as decimal would also work, but it touches more code for no real gain. The voltage fields are sent unscaled, so they probably aren't affected the same way, though whether they take fractional input still needs a look. Math.Round defaults to banker's rounding, which only matters at exact .5 hundredths, and those can't really come from typed two-decimal input. Out-of-range or negative values still give an unspecified result in the ushort cast as before. A test should check that 1.15, 0.29 and 2.01 become 115, 29 and 201.